The device spectrum series factory base only accepts the concrete DeviceSpectrumData type. The GDC factory works with spectrum results exposed through the ISpectrumData interface, so it cannot cleanly reuse the shared series-building logic. The base factory should take any ISpectrumData source, so different device families can share one series-creation path without converting to a single concrete class.

Right now DeviceSeriesFactoryBase stores an IList<DeviceSpectrumData>, its constructor takes that list, and the abstract CreateSeriesFromDeviceData expects a DeviceSpectrumData. CreateSeries loops over deviceSeries as DeviceSpectrumData, calls the subclass hook for each item, and then attaches the extra information that every subclass shares. The GDC override is already written against ISpectrumData and reads only DataPointsType from it to pick a title. That means the concrete type is more specific than any consumer needs. I will widen the field, the constructor parameter, the abstract signature and the foreach variable to ISpectrumData.

The other option is to keep DeviceSpectrumData and adapt the GDC results into it. That would duplicate data for no gain, since the base class probably relies only on members the interface already has. Whatever the loop body and the static copy helper touch on each entry still needs checking against ISpectrumData, because anything beyond the interface breaks. Every other subclass override, and every caller passing a list into the constructor, has to move to the new signature. An IList<DeviceSpectrumData> will not convert to IList<ISpectrumData>, because IList is not covariant. The renamed tuple element names and the enum renames (RawSpectrum and the others) must line up so the override matches. A test should build the factory with a mixed ISpectrumData list and check that one series comes out per entry, carrying the right type and title.